The report-building code is hard to read because its local variables have opaque names. In the time-table method, the list of column widths is called CW. Elsewhere, row lists are named tmp, rowTmp and lvl1, a rendered sub-table is tmpStr, and a second frame's results are frameData2. The comments ask readers to keep headers, data rows and widths in step, and these names make that harder to check. I want these locals to have descriptive names. Generated reports must stay exactly the same, and nothing outside these methods should change.

In the time-table method, the header names go into listOfNames, one per enabled column. Each one is added behind a showTimeTable_* flag, plus repCount > 0 for the repetition column. A parallel List<int> named CW collects a width for each column under the same conditions. The widths are 60, 80, the start and stop trigger cell widths, -80 for the numeric columns and 120 for the user comment. That list is turned into an array and passed to Utilities.ReportAddTable_RowHeader1 together with RA_inputData. The comment above the header list already says each header needs a width "in CW". So CW is the third of three lists that must stay aligned. It is the one a reader has to decode, because the name says nothing.

The fix is only a rename. CW becomes columnWidths in the declaration, in every conditional Add and in the ToArray call. The comment that names CW changes in the same step so it still points at something real. I am not folding headers and widths into a single column descriptor, even though the repeated flag conditions suggest it. That would change the structure of code that several report methods copy. A rename keeps behaviour identical and keeps the change easy to review.

The same clean-up applies to the other report builders. In each, tmp, rowTmp and lvl1 hold one row of cells, so they become tableRow or valueRow. tmpStr holds the ramp table already rendered to markup, so it becomes rampTable, and the comment that mentions it is updated too. frameData2 holds the results of frame i + 1, so it becomes nextFrameData. Every use in each method has to move together. Missing one leaves a compile error rather than silent misbehaviour, so the build is the main safeguard. I still need to search each file for stray references in comments.

No test should see a change. The generated report markup for a representative configuration should come out byte-for-byte identical before and after. That covers toggling the showTimeTable_* flags and both cases of repCount being zero or positive. If such a comparison exists, it pins this down. If not, it is worth adding, because it also guards the header-and-width alignment the comments describe.